Running a script from a host should give back what it printed, but today `print` text only reaches the listener, so a caller of the blocking run has no output to return or check. Calls to functions that declare parameters are never checked against the number of arguments passed. When a zero-parameter function is called with arguments, the mismatch is reported, but the statements after it run in the wrong frame. The struct and array error messages also read the token stream through a parser member that no longer fits the parser's API. Each of these should behave correctly.

When the interpreter calls a script function, it counts the call's arguments and compares that count with `fs.FormalArgs`. The condition has two clauses, and both require `FormalArgs.Count == 0`. The second clause, which compares the declared count with `nargs`, can therefore only fire when no arguments are declared, and the first clause already covers that case. A function that declares two parameters and is called with one, or with three, goes straight through. The args are then read positionally, so the result is a confusing failure later, or arguments that are silently ignored. The fix is the obvious one: the second clause needs `Count != 0`, so every call must match the declared count exactly. The comment describes "at least that many", which is not what I want. I'm replacing it with a comment that states the exact-match rule.

The mismatch branch also has a second problem. By the time the check runs, `currentSpace` has already been switched to the new function frame, and `oldSpace` holds the caller's space. The error path logs the error and returns null but never switches back. Every statement the caller runs after the bad call then reads and writes variables in the abandoned frame. I'll restore `currentSpace = oldSpace` before returning. I could move the count check ahead of the frame switch instead, but that reorders the setup code around it. Restoring on the error path is a smaller change and matches how the normal return path has to unwind anyway. I still need to look at the rest of that method for any other early returns that leave the frame behind.

For output, `print` only calls `listener.Informational`. I want the same text to also accumulate in `OutputBuffer`, with `Environment.NewLine` after each print. The engine's blocking run can then hand the whole transcript back. I'll evaluate `exec(child).ToString()` once into a local and send that one string to both places, so the two can never drift apart. `OutputBuffer` probably has to be declared and reset per run elsewhere in this class, or at the start of a run. I still need to check that a fresh run doesn't inherit text from a previous one.

The struct-member and array-element assignment error paths build their message text from `((CommonTokenStream)parser.Input).ToString()`. The parser type in use now exposes its stream as `TokenStream`, so those six expressions switch to that. I'm keeping the substring arithmetic exactly as it is, because it's a separate concern from the member rename.

Elsewhere, the engine's run method probably needs to return `OutputBuffer`, and the test project needs a host and listener it can construct. Statements end with NL, which the lexer builds only from CR LF, so tests have to feed CR LF line endings. They should also normalise those endings in the output before comparing.

The tests should run scripts end to end and compare printed output: arithmetic, control flow, functions with arguments and recursion, structs, arrays, dictionaries, and the built-in helpers. For the argument check, one test should call a two-parameter function with one argument and confirm the "argument list mismatch" error. A second test should assign a variable after a failed call and print it, which shows that execution continues in the caller's scope. A third should call a zero-parameter function with arguments and check that it still reports the same error.